The auto-simulation run indicator cannot load its GIF on non-Windows platforms. Its path is built with hard-coded backslashes, such as "\Pic\AutoSim.gif", so Image.FromFile fails there. The indicator, like the other picture loads from the Pic folder, should find its images on any OS.

Right now the run-state handler builds strPass by joining ComPlt.strCurDirCom with "\\Pic\\AutoSim.gif", or with "\\Pic\\AutoSim_Stp.gif" when stopped. It sets RunPanel's back colour and hands that string straight to System.Drawing.Image.FromFile. On Windows the backslashes are separators. On a system whose separator is '/', the whole tail becomes one odd file name, and the load throws. The same pattern turns up in the other forms that load pictures from Pic, so the fix has to be applied the same way there.

I could rebuild every path with Path.Combine, but the fragments come from string literals and constants like UP_LINE_PIC, probably spread across many sites. The least invasive fix is to call Replace('\\', Path.DirectorySeparatorChar) on the string right at the FromFile call. That is a no-op on Windows. It also leaves strPass unchanged for any other use. A test should check that both the running and stopped branches load their image when the separator is '/'.